The paging and summary outputs on the edition-specific data-access overrides (the total count on the sales-receipt, receipt-reconciliation and dispatch-detail queries, plus the summary table) are declared as `out` parameters. Every implementation therefore has to assign them on every return path, and callers cannot hand in a starting value. These outputs should work as `ref` parameters on these four overrides, matching the same change across the other edition classes, so the base signatures and all overrides stay consistent.

Today `GetGraspPayData`, `GetShareAccountData`, `GetDetailDispatchBillList` and `GetDetailDispatchPtypeList` are overrides that return a `DataTable` and report the row count through `out int total`. `GetShareAccountData` also reports a summary through `out DataTable dtSum`. Because they are `out`, the compiler treats them as unassigned on entry, and every override has to write them before any return. Each caller also gets whatever the method writes, with no way to supply a default.

The same switch from `out` to `ref` is being made across many edition classes, for methods such as `GetCustomerVisitData`, `GetPromoRule`, `GetRightsGroup` and `GetCargoPTypeReport`. So the virtual or abstract declarations in the base class probably change as well. An override must match the base's parameter modifiers exactly, so these four have to follow. Otherwise the file stops compiling. I am keeping the parameter positions and names as they are and changing only the modifier. Moving to a result object or a tuple would also remove the `out` rule, but it would mean rewriting every edition and every caller. A modifier change keeps the shape intact.

What else has to change: every call site must now write `ref` and must initialise `total` (for example to 0) and `dtSum` (to null or an empty table) before the call. That needs a pass over the callers. The method bodies still set these values, so results should not change. A test should confirm that after a paged call, `total` and `dtSum` hold the same values the `out` version returned. It should also check that a value set beforehand by the caller is overwritten where the body assigns it.